In the chapter view's setting bar, tapping Home, Update or Feedback runs its own logic, apart from what the remote control does when it selects the same hotspots. The two paths can drift and behave differently. Touch and remote selection should act identically.

Right now each setting-bar button in ChapterView's GUI handler calls homeView directly. Home just calls homeView.Home(). Update and Feedback first clear showSettingBar, then call homeView.Update() or homeView.Feedback(). The remote control reaches these same actions through RemoteControl_OnSelect, using hotspots 3, 4 and 5. That leaves two code paths for one set of actions, and any fix to one path is easy to forget on the other.

I'll have each button call RemoteControl_OnSelect with its matching hotspot index, 3 for Home, 4 for Update and 5 for Feedback, and add a comment noting that mapping. I still need to check that RemoteControl_OnSelect handles those indices the same way, especially that it clears showSettingBar for Update and Feedback. If it does not, this routing drops behavior. A test should confirm that tapping each button and selecting the matching remote hotspot leave the view in the same state.